The featured-machine logic in LobbyBaseBehaviour declares locals that are never read: a featured-machine count built from lobby and VIP lounge items, and a captured current time. They clutter the code and raise unused-variable warnings. The dead locals should go, with behaviour unchanged.

In the featured-machine selection, numFeaturedMachines is computed as lobby.LobbyItems.Count plus vipLoungeItems.Count and never used afterwards. In the else branch, now is set from DateTime.Now and also never read, because the day difference comes from Util.DaysSinceDate(last). Both only produce compiler warnings and suggest logic that isn't there. Util.DaysSinceDate probably works out the current day itself, since it is handed only the last date, so a local "now" adds nothing.

I'm deleting the two declarations rather than threading them into the logic. Nothing downstream depends on them, and the right-hand sides are plain Count and DateTime.Now reads, so dropping them changes no behaviour. The lobby and vipLoungeItems locals stay because the rest of the method may still use them. The same unused-local cleanup is being done in other files. No new test is needed. Existing behaviour should be unchanged, including choosing a machine when featuredMachineDate is null and rotating once days reaches 1.